The percentage statistic stores NaN or infinity when its divisor statistic is still 0. For example, inspiring a stalker before any have been met gives infinity. When the divisor is zero the stored value should be 0, so saved values and achievement checks stay sane.

Before its switch, Apply reads dividend and divisor through PlayerStatistics.GetInstance().GetValue. Unset statistics read as 0. It then stores dividend / divisor with SetValue. Float division by zero does not throw: 0/0 gives NaN and a positive dividend over 0 gives infinity. Either value gets written into the target statistic and later into PlayerPrefs. I could check for NaN or infinity after dividing, but guarding the divisor before the division is simpler and states the rule directly. A zero divisor stores 0. The existing comment claims NaN or infinity can result, so it needs rewording; the 3 / 4 → 0.75 example still holds.

A negative divisor or a zero dividend over a nonzero divisor behaves as before. A test should set StalkersInspired to 1 while StalkersMet is unset and expect InspiredPercent to be 0. Then with 3 met and 1 inspired it should still give 0.33.